In this scene, opening a screen makes it appear twice, because the message center dispatches UI-type messages that the screens already handle themselves. Each screen should show exactly once, as it already does in the other scene that sets up the same message center.

Right now this scene builds its MsgSystemCenter with uiTypeMsgs filled from every value of ALNOZOMsgEnum.UIType, and netInfoTypeMsgs from every NetInfoType. Each screen listens for its own UI type through UIBase, so when a UI message arrives it is probably handled twice: once by the screen's own subscription and once by the center's registration. The result is a screen shown twice. The other scene that sets up a MsgSystemCenter already passes an empty UIType array, and it doesn't have this problem.

I'll set uiTypeMsgs to an empty array here too, rather than filtering out particular values, since every screen registers its own type. I'll leave netInfoTypeMsgs as it is. I'll add the same short comment in both scenes so nobody fills the list back in. A test should check that a built scene's center has no UI types and all NetInfo types, and that opening a screen creates just one instance.